When a PackItemNotify message is deserialized and its deleteItems or updateItems list is null on the instance, the ids and items read for fields 3 and 2 are discarded. The decoded notification should keep every deleted id and updated item, so that consumers see the full change set.

In the PackItemNotify deserializer, the field 3 branch reads instance.deleteItems, and when it is null it makes a new List<int> and fills it from either the unpacked or the packed layout. That list is never assigned back to the instance, so after reading, deleteItems is still null and the ids are lost. The field 2 branch does the same with updateItems and the PackItemDto sub-messages. The comments even describe this. The fix is to store the new list on the instance right after creating it, before filling it. Doing it at creation time, rather than after the read loop, means the instance holds the list even if reading stops partway. When a list already exists, it is appended to as before, with no reassignment.

The comments that describe the old behavior need rewording. Tests should decode a fresh PackItemNotify from bytes that carry field 3 in both packed and unpacked form, and also field 2 entries. They should check that deleteItems and updateItems are non-null and contain the values from the stream. A second test should decode into an instance that already has populated lists and confirm that items are appended there. Other generated readers probably follow the same pattern and need a look.